The logger is a concrete class, so services that take it as a dependency cannot have it swapped out or faked in tests. It also has no information level, only debug, warning and error. Services need an injectable logger abstraction and an information-level message for routine notices, such as where the web front end registered.

Today Logger is a plain class with Debug and Warning, and probably Error, each passing a level tag, a category and a format to WriteLine. Nothing sits between callers and this class. So a service built through the container, like the new server status service, would be tied to the concrete type. It would also have to log a routine event such as the web host registering as debug or as warning, and neither is right. I want an ILogger interface holding all four level methods, with Logger implementing it. A new Information method writes with the "INFO" tag and follows the shape of the others. I'm choosing an interface rather than virtual methods on Logger so that services depend on a contract the container supplies.

The container registration that maps ILogger to Logger still needs a check, or resolving the status service will fail. Other code, like the static Log.Write used by ServerStatusDetails, probably keeps working unchanged. A test should confirm that Information produces a line tagged INFO with the formatted message and category, and that the status service logs registration through the injected ILogger.